When map shape data is loaded from XML, the shape, selected and highlight fills are never restored, even when the file contains shapeFill, selectedFill and highlightFill entries. They should be read back so saved shapes keep their colours after loading.

ReadShapeFill builds the lookup name by adding a string to root.Name. That is a string concatenation, not a namespace-qualified name. The result is the root's full name with the suffix glued on, for example "{ns}RootshapeFill", which then converts back into an XName. No child element is called that, so GetMapShapeDataFill probably always falls back to its null default, and SerializedShapeFill, SerializedSelectedFill and SerializedHighlightFill end up null. The intent is clearly a child named shapeFill in the same namespace as the root. So I build the name from root.Name.Namespace plus the local name, which yields a proper XName. I use this form rather than a bare string so documents with a default namespace still match. When the root has no namespace, XNamespace.None gives the plain local name.

The other readers in this file probably need a look for the same pattern. A test should load XML that has all three fill elements, both with and without a namespace, and check that each serialized fill property is set. A second case should check that missing elements still leave them null.